The graph-line hooks on this interface only take the concrete line class KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG. Every caller has to downcast the IGraphLine it gets from a graph's GraphLines first. The hooks should accept any graph line, so callers work with interfaces and the casts go away.

Right now PopulateGraphLine and UpdateGraphLine on this interface take KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG. Callers pull lines out of graph.GraphLines as IGraphLine, so they cast before every call: when refilling the first line, when repopulating all lines after an axis unit change, in AddValueTypeLine, and when updating GraphLines[0]. Each cast is a hidden runtime assumption that the line is that concrete class. Alongside this, the implementing class is moving its graph field to IXYGraph, and the axis helpers are dropping their axis casts. I'm widening both parameters to IGraphLine. The other way, keeping the concrete type and adding a typed line collection, would just push the coupling elsewhere.

Every implementer of this interface has to change its two method signatures to match. Any body that uses members only the concrete class has probably needs a look, since those members won't be reachable through IGraphLine. Callers then pass lines straight from GraphLines without casting. A test should check that populating and updating still fill the first line and every line after a unit change. It should also show that a line of another IGraphLine type no longer fails at the call site.